The controllers do not agree on what the exception-type and database-operation enum members are called. This one uses Rsa, Db and Generic, plus UpdateFromSync, InsertNew, UpdateFromWeb and Delete. Others use Odbc, OdbcException, RsaException or GenericException. At least one controller also tags RSA errors as generic.

The bank controller should use the one canonical set of names that the rest of the service uses. Each error response should keep reporting the right category, and each write should keep performing the same operation. Clients that read the error type should see consistent values, and the project should build against a single shared definition.

The bank controller handles its read, sync, insert, update and delete endpoints the same way. Each one has a try block followed by four catches. An RsaException becomes an RsaResponse tagged ExceptionsType.Rsa. An OdbcException becomes an RsaResponse tagged ExceptionsType.Db, carrying the first NativeError or 0. An HttpResponseException is logged and rethrown. Anything else is tagged ExceptionsType.Generic. Writes go through DbUtils.SqlWrite with BancheDb.Write and one of four DbMessage values: UpdateFromSync in the per-record sync loop, InsertNew for creation, UpdateFromWeb for both update paths, and Delete for removal.

The problem is that these member names are local dialects. Sibling controllers spell the same concepts differently: Odbc, OdbcException, RsaException, GenericException. The schedules controller even passes Generic for an RSA error. I am moving everything onto one spelling: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION for the exception types, and DB_INSERT, DB_UPDATE, DB_DELETE and DB_BULK_INS for the operations. Once the old aliases go away, this file has to follow or it will not compile.

One alternative is to keep the old names as aliases on the enums, so this controller keeps compiling untouched. I am not doing that, because it would keep exactly the inconsistency that caused the mislabelled RSA error elsewhere. The other tempting option is to fold the four repeated catch blocks into a shared helper on RsaApiController. That is a larger refactor with its own risk, especially around the HttpResponseException rethrow and the delete endpoint's special Forbidden path, so I am leaving the structure alone and only renaming. I am also writing the CORS attribute as EnableCors instead of EnableCorsAttribute. The two resolve to the same attribute class, so that part is purely cosmetic and matches the other controllers.

The mapping needs care in one place. ExceptionsType.Rsa to RSA_EXCEPTION, Db to ODBC_EXCEPTION, and Generic to GENERIC_EXCEPTION are one-to-one. InsertNew to DB_INSERT, UpdateFromWeb to DB_UPDATE and Delete to DB_DELETE read naturally. UpdateFromSync becoming DB_BULK_INS is the one I am least sure is semantically identical. The old name suggests an update driven by sync, while the new one suggests a bulk insert. I still need to check how BancheDb.Write and DbUtils.SqlWrite branch on that message. If DB_BULK_INS takes an insert-only path, syncing a bank code that already exists could start failing with a duplicate-key ODBC error. Inside the sync loop that error would only be recorded in Sync.ex, so the failure would be quiet. If the numeric values behind the renamed enum members changed, anything that serialises or compares them also needs a look.

The delete endpoint keeps its shape. An RsaException whose ErrorCode equals RsaException.CancelErr still produces a Forbidden response, and any other RsaException still produces InternalServerError. Only the type tag inside the response changes name. The HttpResponseException branches keep their logging and rethrow. The remaining controllers across the project, including ones not touched yet, need the same sweep so that nothing references the retired names.

A test should pin down the error-category mapping by forcing each catch branch and checking the type carried in the response: RSA, ODBC with its native error code, and generic. It should assert that a delete blocked with CancelErr returns 403 and any other RSA failure returns 500. It should run the sync endpoint against both a new and an existing bank code, to prove that the bulk-insert message behaves like the old sync update. It should also check that insert and both update paths still persist and return the record with RecordsTotal incremented.